The favorites dialogs and the new-folder prompt are created, shown modally and never disposed, so each use leaks a form and its handles until the finalizer runs. Any dialog opened this way should be released once the user closes it, including when it is cancelled. Organizing favorites is a common action, and resources should not pile up over a long session.

Right now _btNewFolder_Click builds a FavoritesNewFolderDialog and calls ShowDialog. If the result is not OK it returns, and otherwise it reads Title to create the folder. In neither case is the dialog disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so someone has to call Dispose. The adaptor's ShowOrganizeFavoriteDialog, ShowNewFavoriteDialog and ShowEditFavoriteDialog have the same gap, so I am fixing them together.

I'm wrapping the dialog in a using block and moving the whole body inside it. Title is read after ShowDialog returns, and a disposed form could no longer be relied on for it, so the folder creation has to stay inside the block. The cancel path returns from inside the using, which still disposes the dialog. An explicit Dispose before every return would also work, but it is easier to get wrong. The CreateNewFolder call, EnsureVisible and selection keep the same behaviour, including the null parent when nothing is selected. Disposal is hard to assert directly. The existing organize test goes through the dialog flow and should keep passing, showing that creating, renaming, moving and deleting still work once the dialogs are disposed.